When a column of a Fentelin table is renamed while that table is expanded in the Open view, the view's column header keeps showing the old name. Updating a mapping afterwards then leaves its cell for the renamed column stale in the view. The header and the mapping cells should follow the rename.

When the table node expands, the code builds one BLEItemTreeNodeColumnHeader per column in table.TableInfo, passing column.Name, and adds it to nodeTable.Nodes.Columns. After that nothing ties the header to the column. Since the header's Name only has a getter, a rename never reaches it. The mapping rows probably look up their cells by the header's name. So once the column is called CUR_CODE, an update to the mapping finds no matching header, and the cell stays unrefreshed.

I will keep a reference to each header and subscribe to column.Name.PropertyChanged, setting header.Name to the new name. That requires a setter on the header's Name that also updates linkLabel.Text when the label exists. Rebuilding the whole expanded node on a rename would be heavier and would lose the view's state. A test should expand ACTREV in the Open view, rename CODE to CUR_CODE, and update the mapping to GBP. It should then check that the header's LinkLabel reads CUR_CODE and that row.Properties["CUR_CODE"] reads GBP.